When trimming the trailing element from a generated XML document, the code sometimes deletes far too much. If the last element has a sibling under the same non-root parent, the whole parent goes, taking the sibling with it. Only the trailing element should be dropped, and every copy of this routine should behave the same.

Right now, when the last entry in `nodes` is an `XmlElement`, the code checks whether its `ParentNode` is `doc.DocumentElement`. If it is not, it climbs to the parent and removes that. Climbing is right when the trailing element is the only thing in its wrapper. When the previous entry in the list sits under the same parent, removing the wrapper destroys that earlier, legitimate node too. So I keep the climb but add a second condition: climb only if the list has one entry, or if `nodes[nodes.Count - 2].ParentNode` differs from `last.ParentNode`. Otherwise I remove just `last`.

The `nodes.Count == 1` test must come first so that short-circuiting prevents an index of -1. An empty list is probably ruled out earlier, since the surrounding code already indexes `Count - 1`, but that still needs a look. The same routine exists in many sibling files under different variable names (`xnl`, `onodes`, `nodelist` and so on), and each one needs the identical guard. A test should cover three cases:
- Two sibling elements under a nested parent: only the last one is removed, and the parent and the sibling survive.
- A lone nested element: its parent is removed, as before.
- An element directly under the root: it is removed by itself.